An aux printer that is assigned to a KDS station is not recognised as a KDS printer when it is loaded from the station's printer setup. Kitchen routing then cannot tell that the printer feeds a display. The printer object should also expose its left margin and its cover-page and detail-ticket options, so that callers can read them from it.

Today the ZenrilinPrinter constructor fills its properties from the station's aux printer settings through a switch on the printer number. IsKdsPrinter and KdsStation exist as properties, but that lookup never sets them, so any code that checks them probably sees a plain kitchen printer every time. The KDS station configuration is where the binding is defined. After the switch, I will take the first entry from KdsHelper.GetKdsStations() whose AuxPrinter matches auxPrinterNumber. If one is found, KdsStation takes its StationAlias and IsKdsPrinter becomes true. If none is found, both keep their defaults, which is the edge case that must not break ordinary printers. This needs the POS.Shared.Kds namespace.

I am also adding LeftMargin, OrderCoverPage and OrderDetailTicket as properties. The switch cases may still need a look to decide whether they should fill these from the aux settings. A test should build the printer for an aux number that is bound to a KDS station and for one that is not, then check the flag and the alias in both cases.